Some private fields in the plotting services code have misleading or misspelled names, which makes the code harder to read and review. In MediaBounds, the field behind LowerLeftPrintableArea is named as if it meant "lower-front" rather than lower-left. A handler counter is called just "handler". A plot-type field has lost its "p". An internal end-page dispatch method has an odd capital. The names should say what the fields and methods hold or do. Public behaviour, formatting and equality results must not change.

In MediaBounds the private field m_printableAreaLF backs the LowerLeftPrintableArea property. It is also set in the constructor from lowerLeftPrintableArea, written as the second item by ToString(IFormatProvider), and compared second in IsEqualTo. Everywhere it is used, it means lower-left, and its partner field is m_printableAreaUR, so "LF" is just a misleading abbreviation. I'll rename it to m_printableAreaLL so it pairs with UR and matches the property name. It is private, so the rename stays inside this class. The public property name, the order in the format string "({0},{1},{2})", and the order of checks in IsEqualTo all stay the same.

Other files have the same kind of naming problem, and I'm fixing them in the same pass. The reactor-owning class uses m_handler as a subscription count: it increments it on add, decrements it on remove, registers on the 0-to-1 transition, unregisters when it reaches zero, and resets it in cleanup. The name m_handlerCount describes that. BeginPlotEventArgs stores its plot type in m_lotType, which becomes m_plotType. The internal method FIreEndPage becomes FireEndPage. That one is internal rather than private, so every caller inside the assembly has to be updated, probably in the native reactor implementation that dispatches end-page notifications. I still need to search the project for it.

This is a rename only, so behaviour must stay identical. The only real risk is a missed reference, and the compiler will catch that. A quick test should check that a MediaBounds built with given points returns the same LowerLeftPrintableArea, produces the same ToString output, and still compares equal under a tolerance. Handler add and remove should still register and unregister the reactor exactly once.